The layout-group UI code uses local variable names that say nothing about what they hold, and no two classes agree on them. The create-data objects built for each item are called uiCreateData1, createData1, icd, _createData or createData2. Enumerators are called e in some places and enumerator in others. In UIFishLayoutGroup one local item is written Item, capitalised like a type. This makes the loops hard to read and compare across classes. The locals in this area should follow one consistent, descriptive naming style, and behaviour must stay exactly the same.

In UIFishLayoutGroup there are three loops that each build a UIFishLayoutGroupItemCreateData and fill in tableId, itemType and either carryItem or _eQuestSlot and forceActiveIcon. Two of the loops pass it to addItem<UIFishLayoutGroupItem>. The third passes it to refreshByData on an existing item. Every one of these locals is named uiCreateData1. The "1" suffix suggests there is a second variable somewhere, but there isn't. In the refresh loop the cast item is also named Item, and capitalised like that it reads like a type or a property rather than a local.

Nothing is broken. The problem is readability and consistency. The same pattern shows up in the sibling layout groups. UIBoatLayoutGroup and UICrewLayoutGroup use createData1. UIPlayChestNotificator uses e for its enumerators. UIPlayChestNotificatorItem uses icd, and it also uses createData2 for the window it opens. UIUpgradeLayoutGroupItem uses _createData, and its ads callback names its parameter __result. A reader moving between these classes has to decode a different name each time for the same idea.

I'll settle on itemCreateData for the per-item create data in every layout group and item class. I'll use enumerator for enumerators, lower-case item for the cast item, and result for the ads callback parameter. In UIPlayChestNotificatorItem I can't use itemCreateData for the chest-open window's data, because that method's lambda passes the original createData on to openChestInfoWindow. That object needs a name that clearly sets it apart, so I'll call it openCreateData. Renaming fields or public members would be riskier, since other code and possibly serialized data might depend on them. Keeping the change to locals and lambda parameters means nothing outside each method can notice it.

The edge cases are about scope. Each itemCreateData is declared inside its own while body, so reusing the name across the loops in UIFishLayoutGroup doesn't clash. Changing Item to item in the refresh loop must not shadow any member called item. Since the name is declared in a local scope, any conflict with another local would probably be a compile error, so the build will catch it. The captured lambda in UIPlayChestNotificatorItem must still refer to the outer createData and not to the renamed local. I'll keep the existing comments, including the tutorial tag note and the note that items past the end of the list keep their old data, because their meaning doesn't change.

There is no behaviour to test beyond the existing behaviour. What matters is that the project compiles, and that fishnet, quest, boat, crew, chest and upgrade lists build and refresh exactly as they did before. That includes the fishnet tutorial tag still being applied when count is 0, and chest opening still passing the right chest type and close callback. A quick manual pass through each of these screens is the practical check.